When I drag the raise slider down to its lowest, the bet can drop below the minimum raise. That happens when the minimum raise isn't a whole number of big blinds, for example a minimum of 50 with a big blind of 20. Dragging to the bottom should always leave the bet at exactly the minimum raise, both in the tooltip and in the raise that gets sent.

Today a value coming from a slider drag is rounded to whole big blinds with Mathf.RoundToInt(raiseValue / Model.BigBlind) * Model.BigBlind and then capped with Mathf.Min at Model.RaiseMax. There is no lower bound, and the comment even says so. If RaiseMin is 50 and BigBlind is 20, the slider minimum gives 2.5 big blinds. RoundToInt probably rounds that half to even, so it becomes 2 big blinds, which is 40 and below the legal minimum. Values set from code take the other branch, which relies on SetBetMoneyCount having already clamped them, so those are fine.

My fix is to wrap the existing expression in Mathf.Max with Model.RaiseMin. Applying the floor after the cap keeps RaiseMin as the result even when RaiseMin is not a multiple of the big blind. That means the snapping loses at the bottom end, which is what I want. I also update the comment. A test should begin a drag, move the slider up and back to minValue, and then check that the tooltip reads 50 and the sent raise has MoneyCount 50.